Writing a key in an INI section can corrupt a different key. If the section has a longer key that ends with the target name, such as 板宽 next to 宽, then setting or deleting 宽 also rewrites or removes text on the 板宽 line. Only the target key's own line should change, both for the in-memory INI object and for the file-based 写配置.

Right now, once the regex finds the key's line in 键值数组[i] (and in 键值数组[i1] in the file-writing path), the code does a plain string Replace of mac[0].ToString(). Replace works on every occurrence of that text in the whole section. The match for 宽=1 is also found inside 板宽=1, so both lines get rewritten. Deleting the key, which replaces the match plus "\n" with nothing, hits both lines the same way. The regex has already given me the exact location, so I should use mac[0].Index and mac[0].Length with Remove and Insert rather than searching again by text.

For deletion I remove the match plus one character, the LF. I clamp this with Math.Min against the remaining length so a final line with no trailing "\n" doesn't throw. The same fix is needed in both places. Tests should check that 板宽 survives both an update and a deletion of 宽, in memory and through 写配置/读配置.